The unit types and the shared infrastructure have been reorganized. Globalization, user management (Benutzerverwaltung) and the unit table now sit under WindowsControlLibrary, and the unit lookup is exposed from the Einheiten controls namespace. This supplier-catalog code still imports the old namespaces (Zephir.Globalization, the top-level Benutzerverwaltung) and calls the old Einheiten lookup, so it no longer builds against the reorganized library. It needs to compile and behave exactly as before. Delivery times and PPS units must still resolve to the same unit IDs, with 14 as the default.

Right now the supplier-catalog article code imports Zephir.Globalization and Benutzerverwaltung directly. It resolves units through Einheiten.GetEinheitByID. The constructor defaults Lieferzeit to a WertEinheit built from unit 14 with no value. GetLieferzeit starts from a WertEinheit of 0 in unit 14. The reader-based info loader maps ppseinheitid to EinheitPPS. All of these depend on the old home of the unit lookup. Since the library reorganization moved that home, these references break.

The fix is mechanical. I change the imports to WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung, and add WindowsControlLibrary.SpecialControls.Einheiten. I replace each Einheiten.GetEinheitByID call with EinheitenTabelle.GetEinheitByID and keep the arguments identical. Other modules in the same migration use different styles. Some alias Benutzerverwaltung to keep qualified calls like Benutzerverwaltung.User.Current working. Others, such as the storage-area code, fully qualify WertEinheit. This file uses User.Current unqualified and the bare WertEinheit name, so a plain using directive is enough and less noisy.

The risk is name ambiguity. WindowsControlLibrary is still imported, and WertEinheit now resolves from the Einheiten namespace. If a WertEinheit type still exists in WindowsControlLibrary as well, the compiler will report an ambiguity. I need to check for that, and check that WE.GetWertEinheit returns the new type. Because the unit IDs and default values stay the same, behaviour should not change. A test should confirm three things. A fresh article has Lieferzeit in unit 14. GetLieferzeit falls back to 0 in unit 14 when nothing is stored. A row with ppseinheitid yields the matching EinheitPPS.